When a unit cost is picked in the material mapping view, the price is looked up and stamped using the row's family name, for example "Glulam Column". That name usually does not resolve to a material class, so the pick matches nothing or lands on the wrong class line. The price should go to the material class the row carries, such as "Wood".

Today the view model checks that row.FamilyName is not blank. It then calls ClassCostMatcher.FindAssignment(row.FamilyName) and passes the same family name to TypeCostPricer.SetTypeCostFromEur. The log message also names the family as the "class". FindAssignment runs MaterialClassLocalizer.Normalize on its argument to get a class key. A family name like "Glulam Column" is probably not a class the localizer knows, so the hit comes back null and nothing is stamped. Or the name happens to normalize to some unrelated class. The row already holds MaterialClass, so the fix is to pass that into both the lookup and the stamp, and to log it as the class. I could add a separate class-resolving helper, but the row's own field is the value the user actually sees and maps.

The surrounding guard still tests FamilyName for whitespace and is left as it is. A row with a blank MaterialClass makes Normalize return nothing, so FindAssignment returns null and no stamp happens. The parameters in the pricing helpers are renamed to familyClass, and their docs are updated to match. A test should build a row with FamilyName "Glulam Column" and MaterialClass "Wood", stamp from row.MaterialClass, and assert that the Wood line gets the price with Source "User".